The lookup designer can only create new lookups. If a lookup already exists, a user cannot reopen it to rename it, change its title, or edit its values. The "design selected object" command in the object viewer does nothing for a lookup, or for tables, procedures and reports either. Users want to open a stored lookup in the same dialog they used to create it. It should come up prefilled with the current name, title and values, and saving should update that lookup in place rather than create a new one. This makes it possible to fix a lookup without deleting and recreating it.

The lookup dialog today has only one constructor, which takes a container id and title. It builds an empty LookupDesigner with an empty values list. Save copies the name and title from the text boxes into the designer, runs CheckValues, and refuses when there are duplicates or empty names. The object viewer's EditLookupValues and DesignSelectedObject are empty stubs, so nothing can open an existing lookup.

I will add a second constructor that takes the tree node. It chains to the existing one so the layout, grid, buttons and Save wiring stay in one place. It then replaces LookupDesigner with one built from the node's Id and BaseName, and sets DatabaseId, DocumentationTitle, Title, OldName and OldTitle from the node. Since LookupDesigner is a get-only property, this assignment only compiles inside a constructor. The stored values come from the designer's DataSourceValues. I will rebind them into a new BindingList with AllowNew false, so rows are still added through the Add button and not through the grid. I also fill the name and title boxes and change the caption to "Edit Lookup … in …" so the user can tell they are editing, not creating. The other designers follow the same pattern with their own Open-style constructors, and the viewer's EditLookupValues then only needs to construct the form with resolved services.

In Save, the designer needs to know whether the name or title actually changed, probably so that history and renaming of the stored lookup run only when needed. I will set IsNameOrTitleChanged to true only when IsEditMode is true, by comparing Name and Title against OldName and OldTitle. One edge case matters here. Title is normalised to null when the box is blank, while OldTitle comes from node.Title, which may be null or empty. An empty string against null would count as a change. I still need to check how node.Title is populated. Trimming also means that trailing spaces alone never count as a change. For a new lookup the flag stays false.

Tests should check three things. First, opening a stored lookup fills the name, title and grid with its existing values. Second, saving without changes leaves IsNameOrTitleChanged false, and changing only the title sets it true. Third, the duplicate and empty-name check still blocks saving in edit mode, and new lookups still save as before.